When a finished mission's reward is handed in on the quest screen, the row for that mission can throw an exception during its Update before the row is destroyed. The flow still appears to work, so this goes unnoticed. The event test should catch it, and the quest UI should hand in rewards without any exception.

Today the test clicks the completed row's mObjRewardBtn, waits for QuestcompleteUI, runs ten frames and shows QuestUI. It then checks only the money and token totals, the next mission's name and the mission ids. A Unity exception logged by the handed-in row's Update, between the hand-in and its destroy, does not fail any of that. So the bug is silent. The cause is probably that the row's Update reads its mission after the record has already moved on. That part of the quest UI still needs a look, and a fix there probably goes with this.

To pin it down, I want to watch the log rather than expect a thrown exception to reach the test, because Unity only logs exceptions raised from Update. Around that one Play.Do I register a threaded log callback that collects entries of type Exception, with their stack traces. Afterwards I unregister it by passing null, so it does not leak into other tests. Then I assert the list is empty. The existing reward and mission checks stay as they are.